In LevelSObject, the two cached colours for a level button are called col1 and col2, which hides that one is the fully opaque unlocked look and the other the 0.3-alpha locked look. Rename them so the lock display logic reads clearly without changing behaviour.

Right now LevelSObject copies skin.color twice at startup. It sets alpha 1 on col1 and alpha 0.3 on col2. Later, when isLock is 1, skin.color gets col2; any other value gives col1. The code works, but a reader has to trace the alpha values to learn which field means what. I'll rename them to unlockedColor and lockedColor, since those names match the isLock branch. I considered a comment on the fields instead, but a comment can drift from the code, while a name goes wherever the field is used.

This is rename only. Both fields are private to the class, so the edits stay in three places: their declaration, the setup after UpdateSprite, and the isLock branch. Nothing else needs to change for the rename. Alpha values, the isLock == 1 condition and the invoke timing all stay as they are. A test should check that a locked button still shows 0.3 alpha and an unlocked one shows full opacity.